The loop that runs per-item scripts over the entries in `tj` calls each entry `jojo`. The name says nothing about what it holds, so the code is harder to read and review. Give it a clear, descriptive name while keeping the behaviour exactly the same.

Inside the loop over `tj`, each element is cast to a JObject and stored in a local named `jojo`. The code reads its "script" field, and when that field is non-empty it passes the script content, `datas` and the object itself to `getScriptResult`. The result is parsed and written back into `tj[i]`. The name `jojo` is unclear and tells a reader nothing about what it refers to, namely the current child entry of the token list.

I'll rename it to `child` in the four places it appears: the declaration, the two uses in the null-checked read of "script", and the argument to `getScriptResult`. The variable is local to the loop body, so nothing outside it needs to change. The cast, the null check, the try/catch and the write-back to `tj[i]` stay as they are. No new test is needed because behaviour doesn't change. Existing coverage of the script-substitution path, if there is any, should still pass as it does now.